A test outside the ServiceTestBase hierarchy has to reproduce by hand the setup that base-class tests get from SaveUser: saving the test credentials and then the user info. The two copies can drift apart. That test should reuse the same setup so every test prepares the stored user identically.

SaveUser is currently a protected instance method. It saves credentials through the instance Client<T>(service) overload, which passes the fixture's Events, and then saves a UserInformation built from ApiStandIn.Email, the given password and token, and a "vpnuser" VPN username. The other test is not a ServiceTestBase instance, so it cannot call SaveUser. It copies the body instead, calling the static Client<ICredentials>("CredentialsService", new Events()) and building its own UserInformation. Its copy omits password and token, while SaveUser fills them in.

I will make SaveUser public static. A static method cannot use the instance Events, so it calls the static two-argument Client overload with a fresh Events. That is probably acceptable for credential saving, but it is worth checking that nothing relies on the fixture's events seeing that call. The other test then becomes ServiceTestBase.SaveUser(vpnPassword: ""). Existing callers inside the base hierarchy still compile unchanged. After this, both that test and the base-class tests store the same full user record.